The two timeline controls disagree on interval names. One calls its widest fallback zoom level "Decade". The other calls it "Century" and uses "ThreeMonths" for what is really a multi-year yearly view. Both controls should use one shared set of interval names that matches what each level draws. The shared time settings can then record the chosen interval, and readers are not misled.

In this control, the interval is picked from currentSpan.TotalMinutes. The type starts as IntervalType.Decade. It is set to Decade again when the span is at or under 15768000 minutes, then narrowed by the smaller thresholds. The render switch sends Decade to RenderDecadeIntervals, which labels each major tick with Decade. The label builder prints that level as a "yyyy-yyyy" pair ten years apart. The other control already reaches the same widest level through Chronology.IntervalType.Century. Because the interval type is now shared with both controls, the member name has to agree. I am renaming the member rather than adding a second one, so both controls and the stored interval speak one vocabulary.

I keep the behaviour the same: the thresholds, the RenderDecadeIntervals routine and the ten-year label text all stay as they are. Only the member used in the five places changes: the switch, the tick label, the label format and the default and threshold assignments. Leaving Decade in place would no longer compile once the enum member is renamed. Any other users of the old name probably need a look too.

A test should pin down two things. First, the widest span still yields the same "yyyy-yyyy" label. Second, the saved settings do not depend on the interval, including when it holds its default value of 0, which is not an IntervalType member.